In the response list, adding a new response fails with an exception when no row is selected. This is always the case when the list is empty. The list also has no right-click menu. Users should be able to add a response from an empty or unselected list, and reach the response commands by right-clicking the list.

AddResponse reads lvResponses.SelectedItems[0].Tag and casts it to a Response before it calls parent.NewResponse() and populateResponses(). When nothing is selected, that index throws, so adding a first response to an empty list is impossible. The value it reads is never used. I will drop the read instead of guarding it with a SelectedItems.Count check, because adding does not depend on the selection at all. Edit and remove handlers probably do need a selection, and I still need to check that they guard for it.

The second gap is that lvResponses has no context menu. cmnuResponse exists, so I will attach it in InitializeComponent. A test should open the form with no selection and run the add path. It should then confirm that no exception is thrown and that the list repopulates after NewResponse.